The fail-and-revive dialog code picks prop slots by bare numbers. It checks the timer count at slot 2 and the bait count at slot 0, and the clock and bait handlers pass the same raw indices into the prop manager's list. A reader has to trust a comment to know which number means which prop, and the shared message prefix sits in a variable named only `str`. I want this code to read by prop name and by purpose, so the next person can follow and edit it safely. What players see and how it behaves must not change.

When the player fails, the handler builds a revive prompt. For a special-mode failure it sets a title and a lead-in sentence from `failedBySpecial`. That sentence lives in a local called `str`, and it is glued in front of either the diamond offer or the shop offer, depending on whether `UiMqnger.data.money >= 5`, except that an App Store build with fewer than 5 diamonds goes straight to `NoUse` with no prompt. For a time-limit game it checks `UiMqnger.data.propsNum[2]`, and for a move-limit game it checks `propsNum[0]`. `UseClock` and `UseBait` then hand `Auxfun.pm.allprops[2]` and `allprops[0]` to `usePropForLose`. The only thing tying 2 to the timer and 0 to the bait is a comment.

Nothing is broken at runtime. The problem is that the meaning is hidden. The code already has a `PropsName` enum, and `InGameUI.UpdateMovesAndTime_afterAnim` takes a `PropsName`. That method tests bait with `(int)propType == 0`, and its own comment admits it is comparing against the raw value. So the same slot numbers are spread over several files as literals. If anyone ever reorders the props, every site has to be found by hand.

My plan is to index with the enum cast to int: `(int)PropsName.daoju_shijian` for the timer and `(int)PropsName.daoju_yuer` for the bait. I'll do this both for the `propsNum` checks and for the `allprops` lookups in `UseClock` and `UseBait`. I could add named integer constants local to this class instead. But that would make a second naming scheme next to an enum that already names these props, and it would still leave the enum and the constants free to drift apart. Using the enum keeps one source of truth. I will rename `str` to `cause`, because it holds why the game ended, not some generic string. The message text itself stays byte-for-byte the same.

The key edge case is whether the enum values really match the slots. This change only keeps behaviour the same if `PropsName.daoju_shijian` is 2 and `PropsName.daoju_yuer` is 0. I need to open the enum and confirm that before going further. I also need to confirm that `propsNum` and `allprops` are both laid out in enum order, since both are now indexed the same way. The special-mode `default` branch still only prints and leaves `cause` empty, so a failure type that isn't handled gets a prompt with no lead-in, as it does today. The "5钻" gate and the App Store branch that goes straight to `NoUse` don't move.

Other files should move the same way so the cleanup is consistent. `InGameUI.UpdateMovesAndTime_afterAnim` should compare `propType` directly against `PropsName.daoju_yuer`, and its position lookup should index `allprops` by that enum. `SpecialWinCondition` has similar literals: `16 << gp.slotNum` should read as `WinRequirement.Treasure1` shifted, and the loop bound of 1024*1024*4 should be `WinRequirement.Last`. Both need the enum values checked the same way. While I'm there, I'll rename vague locals such as `time`, `flag`, `temp`, `b`, `pos1`/`pos2`, `localAnimation2` and `skipped` to say what they hold. `skipped` actually counts every cell, so the name is wrong. None of these renames should change logic.

A test should pin down that with the timer count at 1 in a time-limit game the prop prompt appears, and with it at 0 it falls through to the other branches. The same goes for bait in a move-limit game. It should also check that `UseClock` and `UseBait` spend from the right `allprops` entry. A simple assertion that the two enum members cast to 2 and 0 would catch any future reordering. The special-mode prompt strings should be compared against their current text to show the rename left the output unchanged.